Quarter-turn previews and exports come out wrong. With a 90° or 270° rotation, the stored unrotated crop rectangle has its width and height swapped. During export, the automatic rotation choice uses the preview image's size instead of the full original image. Crop and auto-rotation should match the real image.

When the rotation is Rotate90 or Rotate270, the code builds imageOffsetRect with UnrotatedFullSizeImageHeight as the width and UnrotatedFullSizeImageWidth as the height. It then stores that in UnrotatedImageOffsetRectangle. The name, and the fact that it is stored unrotated, say this rectangle is in unrotated space, so swapping the sides makes it the wrong shape for non-square images. I'll pass width and height as they are and correct the comment that claims a swap. The swap probably belongs only where something rotated is produced, so code that later rotates this rectangle still needs a look to make sure it doesn't now rotate twice.

Separately, the RotateAuto branch asks DrawingUtil.FindBestRotation using pImage's size. When doExportDrawing is set, the image actually drawn is probably originalImage, and its aspect can differ from pImage's. So I'll pick originalImage.Size when exporting and pImage.Size otherwise. Tests should cover a non-square image at 90° and at 270°, checking that the unrotated rectangle is width by height. Another test should check that auto-rotation on export follows the original image's proportions.